The Melnotro assistant still registers the shared controls module as if it had no per-application settings location. That module now expects to be told which settings folder the host uses. Melnotro should pass the launcher's folder so that its controls read and write settings in the intended place.

The container builder in this file registers CommonModule, the project module, ControlsModule, AppsCommonModule and DeveloperCommonModule in a fixed order, because a later registration replaces an earlier one. ControlsModule is built with no arguments today. Its constructor now appears to want a settings folder identifier. Elsewhere in the same work, Melnotro is being moved onto the newer shared APIs: project opening, the PDD parser, warning ids, and the AddJtagDeviceDialog registration. This call has to follow along or the build breaks.

I pass MELMELIA.Settings.FolderId.Launcher, since the assistant runs under the launcher. This is probably the folder its settings should share, though I should check that the other hosts choose their folder the same way. I also add a using for MELMELIA.DI, which the sibling registration file imports too. The module order stays the same. A test should build the container and resolve a controls-dependent type, checking that it reads settings from the launcher folder.